The HTTP command pipeline calls tracing and dispatch members by names that differ from the ones the infrastructure and interceptor interfaces use. Command reading still opens spans with StartActiveSpan. Bring every call site onto one consistent naming so the code matches its contracts and builds cleanly.

HttpCommandBuilder opens two internal spans, "HttpCommandBuilder.Build" in ReadCommandAsync and "HttpCommandBuilder.GetCommand" in GetCommandAsync, through Tracer.StartActiveSpan. The neighbouring dispatcher and response writer open their spans through a Span method on their tracer. The tracing API is probably moving to a single StartSpan method, so these calls have to follow. I keep the span names and SpanKind.Internal as they are, so traces look the same. One thing to confirm is whether StartSpan also makes the span current the way StartActiveSpan presumably did. If the body read depends on that ambient context, child spans could lose their parent.

The same pass renames other calls. LogFactory becomes LogManager. SetHttpCommand becomes Register. BeforeReceive, ReceiveCommand and AfterReceive become PreReceive, Receive and PostReceive. DispatchCommand becomes Handle. Write becomes InvokeAsync, and the result wrapper's Write becomes WriteResultAsync. Each implementer of these interfaces still needs a look. A test should check that reading a command produces the Build and GetCommand spans, and that a command that sets IsHandled gets no second response write.